In the loop that attaches child movers to a root mover, the loop variable is called `rel`, which says nothing about what it holds. Give it a name that makes clear it is the child mover being attached. This is a readability cleanup, so behaviour must stay exactly the same.

When a mover has no parentCell, the code treats it as a root. It walks currentMovers for entries whose parentCell is non-null and equals the root's selfCell. For each match it adds that mover's movingPathAssets to the root with AddChildPath, sets its parent to the root, registers it with AddChild, and reparents its transform under the root with world position kept. All of this works. The trouble is only the name `rel`, which hides the fact that these are child movers. That makes the four statements harder to follow next to the root's own AddChildPath call and the nearby comment about the root listing itself as a child.

I am renaming `rel` to `childMover` in the foreach and in every use inside the loop body. The filter, the call order and the SetParent argument stay as they are. I am not extracting a helper or rewriting the Where, so this stays a pure rename. The variable is local to the loop, so nothing else needs to change. The existing tests only need to compile and pass.